In the drag view, parking only behaves correctly when the drag power is positive. Flicking the other way makes it speed up or snap wrongly instead of slowing to a stop. Also, a negative current centre breaks the item layout. Parking should decelerate symmetrically in both directions, and layout should cope with a negative centre.

In parking mode, _dragPower gets TimeManager.GetDeltaTime() * _parkingReduce added each frame, and the stop test is _dragPower <= snapPower. Since _parkingReduce is negative, this only makes sense for positive power. With negative power the deceleration pushes it further negative, and the stop check passes at once, zeroing it on the first parking frame. I'll take Mathf.Sign(_dragPower) once and use it both to turn the reduction against the motion and to compare the magnitude against snapPower, so both directions reach the snap threshold the same way. Using Mathf.Abs for the check alone would still leave the acceleration wrong, so the sign has to apply to both. Mathf.Sign returns 1 for zero, which is harmless here.

In both layout paths, _currentCenter is only wrapped when it is at or above totalCount. A negative value slips through, and in C# a negative modulo would stay negative anyway. Clamping it to 0 before the wrap avoids bad indices. A test should flick in both directions and expect a symmetric stop, and should lay out with a negative centre.